In the handler that rebuilds the strategy analysis and resends orders, the loops over Common.orderDatas name each entry `od`. That name hides what the entries are: the strategy's legs, which the nearby comment already calls the "leg set". Please rename the loop variable so the code reads as working on legs, with no change in behaviour, to make this handler easier to maintain.

The handler runs two passes over Common.orderDatas. The first takes a lock on Order.Common.positionDatas and looks for positions that are shown and marked for analysis, have the same symbol, and belong to the current trade account's broker and account. When the matching order row has a nonzero Position, it adds pd.DayPL to StrategyAnalysis.analysisData.PositionPL. The second pass sets GreeksList to null on every row and logs the symbol, and then ReSendOrder runs. Both loops name the element `od`. Next to `pd` that is easy to misread, and it does not say that each element is one leg of the strategy, which is how the comment and the analysis window describe these rows.

I will rename the variable to `leg` in both loops and leave everything else alone. I considered merging the two passes into one, but that would move the GreeksList clearing inside the lock and change the order of side effects, so a plain rename is the right scope. I still need to check that nothing else in this method is already called `leg`; the compiler will report a clash if there is one. Behaviour should stay the same: PositionPL should still add up only the matching positions of legs with a nonzero Position, every row's GreeksList should still be null before ReSendOrder, and the debug log text should be unchanged.